The V2G Transfer Protocol header check compares against the raw bytes 0x01 and 0xFE in several places. I want these magic numbers replaced with named protocol values that are shared across the decoder. That way the header recognition is defined once, reads clearly, and cannot drift between code paths.

In this file, the protocol analysis path and the decoding path each test whether the first two bytes are 0x01 and 0xFE. The decoding path then reads a 2-byte big-endian payload type and a 4-byte big-endian length and takes the body from offset 8. The header scanner elsewhere repeats the same literals. It also hard-codes payload types 0x8001 and 0x8002 and the 0x8098 EXI start marker. Because the same values appear as bare numbers in several places, a typo in one of them would go unnoticed.

I'll have the class refer to V2G_PROTOCOL_VERSION and V2G_INV_PROTOCOL_VERSION. The other file reaches them as V2GProtocol members, so they need to be public, and the payload-type and EXI marker constants belong alongside them. Behaviour must not change. The length checks, buffer.Length >= 8 here and the i + 8 header offset in the scanner, stay as they are. A test should confirm that 01 FE 80 01 plus a length is still recognised and stripped to the body at byte 8, and that 01 FF is not recognised.